Every way of opening the 快速報價下單 (quick-quote order) ticket, whether from the 7205 menu entry, copying from a grid row, or the 7205 checkbox, still builds the older BRIVATIX7205 form. All of these should open the newer BRIVATIX72052 ticket instead, so users get one consistent, current order window.

Today the main form creates a new BRIVATIX7205 on every 7205 request and stores it in Frm7205. Copy7205 also returns a BRIVATIX7205 with the SettingItem copied in when one is given. Other windows hold BRIVATIX7205 fields or cast to it. I want the same entry points, the same Frm7205 field and the same Copy7205 method name, but with BRIVATIX72052 behind them. So I change the construction, the Copy7205 return type and the field type, and every caller that stores the result in a BRIVATIX7205 variable has to change type or it will not compile. The SettingItem assignment probably needs a look to confirm that BRIVATIX72052 exposes the same property.

The subtle part is naming. ShowForm still sets the Name from the spec string, so these instances keep the "BRIVATIX7205|" prefix. The casts in the name-prefix branches must therefore target BRIVATIX72052, or "as" silently gives null. Switches on GetType().Name will now report "BRIVATIX72052" and land in the existing 72052 cases. The "BRIVATIX7205" cases mostly just need to compile, and I still need to confirm each 72052 case does the same work (for example, restoring TopMost). Tests should cover opening from the menu, grid copy, the checkbox and layout restore, plus OIReport symbol updates reaching the ticket.